The terminal sales summary printed by this report formats each amount with a different decimal-format kind. Currency columns use one, integer counts another, and the VAT rate a third, and the sibling versions of the same report each use their own set of names. The printed columns should come from one shared, consistent formatting mode everywhere. The precision and width already passed for each field should stay as they are, so document lines, totals, VAT summary and payment-method blocks keep their current layout and alignment.

The per-terminal block builds each document line from six fields. The document number is padded to 18. Base, VAT and total go through zFormatStr.sDecimal with widths 7, 6 and 9 and two decimals. Print count and first payment method use widths 1 and 2 and zero decimals. The totals row uses widths 10, 8 and 10. The VAT summary rows use 5, 10 and 10. The payment-method rows and their totals use 2, 4 and 10. Each call also passes a zFormatStr.TipoDecimales value. Today that is Dec_Moneda for money, Dec_0 for counts and Dec_2 for the VAT rate. The sibling files use SeisDecSinTerminados, CincoDecSinTerminados, sinDecimales, Posiciones, Sin_Decimales, Decimal6 and Decimal0 for the same roles.

Every call already states the number of decimals and the field width explicitly. So the TipoDecimales argument adds nothing the call does not already say, and the many names disagree from file to file. The enum is probably being reduced to a single member, Basico, which means the old names stop resolving or stop meaning anything distinct. I want every sDecimal call in this report to pass TipoDecimales.Basico and leave precision to the explicit decimals argument.

One option is to keep a money kind and an integer kind and map them onto whatever the enum offers. I won't do that, because the explicit 2 or 0 already separates those two cases. Keeping two kinds would only bring back the drift between files that caused this. A single kind also means the VAT rate, which today is formatted as Dec_2, needs no special treatment. Its call already asks for two decimals in a left-aligned width of 5.

The widths and decimals must not change, and neither must the separators between fields. The comment says 18 + 7 + 6 + 9 + 1 + 2 plus five spaces make a 48-character line. The payment-totals comment says "TOTAL ", 17 spaces and a separator give 24 characters, which matches the code, description and their spaces. Both promises depend on sDecimal returning exactly the requested width, so I keep every width argument as it is. The open question is whether Basico treats overflow differently from the old kinds. Examples are a total that needs more than 9 characters, or a print count of 10 or more in a width of 1. That needs a look in zFormatStr before I rely on it. If it truncates or pads differently, the 48-character line could shift.

The sibling report files need the same substitution. They are the versions that use SeisDecSinTerminados, Posiciones and Decimal6. In one of them the terminal group filter call moves from agzf to ObtenerFiltroGrupoTerminales, and that call also has to resolve. Any other remaining reference to the retired TipoDecimales names in the project should probably be switched too, or the build will fail.

A test should print a terminal block with known values. Useful cases are a base with many decimals and a negative total, and both zero and two-digit print counts and payment codes. The test should then check that each document line is 48 characters and that amounts show exactly two decimals. It should also check that integer fields show none, and that the payment totals sit under the count and amount columns. Comparing one terminal's output from before and after the change would confirm that only the enum argument moved.